Several property getters in the scanner configuration class read a config item into a local variable named scannerValue and then return it on the next line. This happens in the Preamble, Postamble, BarcodeSeparator, CompleteMulticode and IncompleteMulticode getters and in the Mask getters for Barcode1 through Barcode8. The extra local adds nothing and clutters an already long, repetitive file. Please tidy these getters so each one returns the looked-up value directly. Behaviour must not change: same scanner-name check, same config key, same return value. Setters and the other getters should be left alone.

Each of these getters does three things today. It calls CheckSymbologyOptionsScannerName with this._scannerPort. It then calls GetConfigItem with a literal key, such as "Preamble", "Postamble", "BarcodeSeparator", "CompleteMulticode", "IncompleteMulticode" or "BarcodeN.Mask", plus the same port. Finally it stores the result in a string local called scannerValue and returns that local straight away. The local is never read again or changed, so it is noise.

Nothing is broken here. The point is readability. The file repeats the same getter shape many times across the top-level options and the eight barcode mask sections. Every extra line in that pattern is one more place where a reader has to check that nothing odd happens between the assignment and the return. Returning GetConfigItem's result directly says exactly what the getter does.

I will keep the change minimal. Another option would be to fold the check and the lookup into one shared helper that takes the key. That would cut more repetition, but it changes the structure, and that helper would be a new name others have to learn. It also goes beyond what was asked and touches the setters' symmetry. Removing the temporary keeps every getter's order of operations the same. The scanner-name check still runs before the lookup, so any exception it throws still happens first and the lookup is still skipped in that case. The key strings stay exactly as they are, which matters because a typo there would silently read the wrong item.

On edge cases: the property type is unchanged. The returned value is whatever GetConfigItem gives back, presumably a string since it was assigned to a string local. If that method returns a different type that was being converted to string on assignment, returning it directly could change things, so I need to confirm its return type is string before relying on this. Null results pass through exactly as before. I will leave the mixed tabs and spaces in the surrounding lines mostly as they are, so the edit stays focused. Some getters have a stray blank line before the closing brace, and I will not reformat that either.

Nothing else should need to change. Only the getter bodies are affected, not the setters, the signatures or any callers. I will scan the rest of the file for any remaining instances of the same scannerValue pattern that I might have missed, so that the file ends up consistent.

For tests, behaviour should be identical, so the useful check is a round trip for each affected property. Set a value through the setter, read it through the getter and confirm the value matches for Preamble, Postamble, BarcodeSeparator, the two multicode properties and each BarcodeN Mask. That pins down that every getter still uses the right key. A second case should confirm that an invalid or unset scanner port still makes the getter fail the same way it did before, through CheckSymbologyOptionsScannerName.